Leaving a paused game is broken. Pausing and then choosing "Salir", or pausing before "Siguiente Nivel", carries the pause into the next scene, because the time scale survives the scene load. Every new scene should start running at normal speed, whatever state it was left in.

Right now the pause button probably sets Time.timeScale to 0. In GameMaster, Salir only calls SceneManager.LoadScene("Menu"), and SiguienteNivel goes straight into its level branching without touching the scale. Time.timeScale is global and outlives the scene, so a menu or level reached from the pause state starts frozen. I could restore the scale wherever the pause is lifted, but the problem is specific to leaving a scene. So I reset it to 1 at the top of Salir and of SiguienteNivel, before any load. In SiguienteNivel that one reset covers both the next-level path and the level-4 path to "Ganaste".

In the tests, the existing pause-then-exit case gains an assertion that Time.timeScale is 1 after "Menu" is requested. The level-4 win test presses PauseBtn before SiguienteNivelBtn, then checks that the requested scene is "Ganaste" and the scale is 1, both in one tuple comparison.